The merchandizing tags (Top Parlay, Only Available In, New, Boost, Exclusive, Popular, Featured) have no entry in the arena tag lookup. So they probably render nothing, or fail where a badge model is expected. Each one should show as a badge in the same colours as the Special tag, in both light and dark themes. There is no icon art for them yet, so the badge carries no glyph. Screen readers should announce each tag by its plain name.

The tag map is a static dictionary built with an indexer-style initializer. It maps each TagModelEnum value to a prebuilt badge field such as _parlay, _special, _oddsBoost and _quickSGP, and it ends at QuickSGP. The seven merchandizing values are not keys in it, so a lookup for any of them finds no model. The comment on the map warns that static fields initialize in textual order. It also warns that a repeated key silently replaces the earlier entry. Anything the new entries read must therefore already be initialized when the map is built, and I must not add a key twice.

I could add seven more static badge fields like the existing ones. They would all be the same except for Tag and A11yText, so I'll write one small static factory, Merchandizing(tag, a11yText), and call it inline in the map. It sets Foreground and Background to empty strings because there are no glyphs. It copies the four light and dark colour properties from _special. Because it is a method called during the map's own initialization, it reads _special after that field is set, which follows the ordering rule. I'll place it above the map and note the missing art in its doc comment.

Separately, a layout/sizing enum gains a Fit member equal to Auto, alongside FitContent. Callers probably expect that name; it needs no logic here. A test should check several things: each of the seven tags resolves to a non-null model with the matching Tag, empty glyph strings, all four colours equal to _special's, and the expected A11yText. It should also confirm that the existing entries still map to their original fields.